In the contact-list synchronization loop, the tuple returned by each call to fetch more contacts sits in a variable named `res2`, which says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs while isSynchronizedPartialy is true. Each pass awaits ServerAccess.Interface.Synchronize2More(synchronizeId) and stores the result tuple in res2. Item1 of that tuple is the list of Guid/CLSContact pairs, and Item2 is the server's "more" flag. The loop keeps going only when Item2 is true and the list is non-null and non-empty. The name res2 reads like a leftover from an earlier first call and gives the reader no hint that it is one chunk of a paged fetch. So I am renaming it to moreChunk, which says that each iteration receives another piece of the contact set.

This is a pure rename inside one local scope. The termination condition, the null check on contacts, and the TryAdd handling of duplicates all stay untouched. I still need to check that no other local in the method already uses the new name. There is no behaviour to test beyond confirming the code compiles and that the existing synchronization tests still pass.